The ShortestDistance helper in the wipe mask filter is hard to read: a single difference vector is called `points`, and the result goes through a throwaway local before it is returned. It should read clearly, match its twin in the bar mask filter, and return exactly the same values.

ShortestDistance takes the vector from pt0 to pt1 and stores it in a local named `points`. That name suggests a collection, but it is only used for its Magnitude. The method then builds a sum of three terms in `num1`, where only the constant term is divided by the magnitude, and returns it. I rename the vector to `direction` and return the expression directly. I leave the arithmetic and its grouping exactly as it is, so every caller in WipeMask_ProcessCore gets identical results. Whether the division should cover the whole sum is a separate question that still needs a look. It should not be mixed into a readability cleanup.

The same helper sits beside BarMask_ProcessCore, so I make the same edit there to keep the two copies in step. A test should pin outputs for a few fixed triples of points against the current values. It should include pt0 equal to pt1, where Magnitude is zero and the double division gives the same non-finite result as before.